The tag step of the article import, ArticleImportController4.ImportArticleTags, has no test. We need one that pins down how it reconciles the tag links already stored for an article with the tags a sheet row lists. A stored link whose tag the row no longer lists should be marked deleted. A deleted link whose tag the row lists again should become active. A link the row still lists should be left alone. This step decides which article–tag links survive an import, so a regression would silently drop or revive tags. It should be caught by a test, not by users.

ImportArticleTags takes the sheet as a DataTable, a context, the brand and one further argument that I pass as null. It reads the tag definitions from a list file at IQuoteContext.Disk plus DataExchangeTag.FILE_TO_USE. It then queues link changes on the exchange's ArticoloTag.Lista. As in the ProcessBrandExchange2 path, the exchange is built with DataExchangeType.Article and no tags are loaded into it beforehand. The test should reproduce exactly that situation and not preload anything.

The setup needs one fresh brand and one stored article, "G1", plus three tag ids. Three ArticoloTag rows go into the database: the first two active, the third deleted. The sheet row lists the first and third tags as "tag-t0-0;tag-t2-0". The list file gives the tags the names T0, T1 and T2, and these probably are what the row's tokens refer to. That covers all three cases in one import. The first link is still listed. The second is no longer listed. The third is listed again.

The awkward part is the file location. IQuoteContext.Disk is static and the import builds paths by string concatenation. So I point it at a folder under IQuoteContext.LibPath and create Disk + ":\\Temp" so the file write has a directory. I write the list file there and restore the old Disk in a finally block, so a failing assertion cannot leak the change into other tests.

The assertions pin the outcome through the exchange and not the database, because the step only queues changes. The call must return 0. The still-listed link must not appear in the list at all, which is the "left as it is" case. The dropped link must be queued with Stato.Cancellato. The revived link must be queued with Stato.Attivo. Using Single for the last two also catches duplicate queue entries. The test does not yet cover malformed tag tokens or a tag missing from the list file; those still need a look separately.